The WPF controls carry redundant casts that add noise and make the code read as if conversions were needed when they are not. Examples are the casts on dependency property metadata in the range slider's default-value setup, and on literal defaults and lambdas elsewhere. They should go, with no change in behavior.

In InitializeDefaultValues, C1RangeSlider casts the result of GetMetadata on MinimumProperty, MaximumProperty, LowerValueProperty and UpperValueProperty to PropertyMetadata. The code then only reads DefaultValue, and GetMetadata probably already returns PropertyMetadata in WPF, so the cast changes nothing. Dropping it and letting var infer the type keeps the same behavior. The later unboxing casts to double stay, because DefaultValue is object and those casts are needed.

The same cleanup applies across the library. Literal defaults like (double)25.0, (int)0 and (int)-1 in PropertyMetadata constructors go, along with (object)null and (PropertyMetadata)null in the attached registrations. So does the Func cast around a lambda, a FrameworkElement cast on positionElement, and an int cast on PlatformKeyCode.

The one risk is that a cast picks an overload or sets the boxed type of a literal. The literals already match their declared property types, so the boxed defaults stay the same. No new test is needed. The build and the existing default-value checks should keep passing unchanged.